The scene test classes for hero movement and for the UI, camera and Spine tests each carry their own identical copies of the arming and command-running steps. These steps should live in one shared place, so that a fix or a new check reaches every test class at once and the copies cannot drift apart.

HeroMovementTests and UiCameraSpineTests each define a private static Armed() and Run(). Armed builds the fight scene and presses and releases weapon/Weapon Button2 with waits, so the pistol is chosen and its switch animation has finished. Run executes each command, keeps the last non-null result and asserts that Host.Errors is empty. The two copies match except for a doc comment on one, and that sameness is the whole problem: any change has to be made twice.

I plan to move both methods into a small static class, Scenes, and pull them in with using static. That way every existing call to Armed(...) and Run(...) keeps compiling unchanged, with no Scenes. prefix. A shared base class would also work, but it forces inheritance on test classes that need nothing else from a parent. The bodies move over exactly as they are, so no test should change behaviour, and the existing tests are enough to confirm it. Other test files probably have the same copies and still need a look.